When an emergency spacing table cannot be rendered because the luminaire flux is zero, the error it raises says there was a problem rendering a cone chart. That message is misleading for anyone reading logs or error dialogs. The failure should name the emergency spacing table, so users and support can see which chart actually failed.

When the luminaire flux is zero, the emergency spacing table code builds a LuminaireFluxIsZeroException with LuminaireFluxIsZeroString. It then throws an EmergencySpacingTableRenderingException that wraps it. The exception type is already correct, but its message comes from ExceptionAndMessageStrings.ConeChartRenderIssueString. This is probably a copy from the cone chart. The fix is to pass the emergency spacing table's own render-issue string, EmergencySpacingTableRenderIssueString. I need to check that this entry exists in the strings resource, and add it, with any translations, if it does not. I keep the empty first argument and the inner exception as they are.

I also drop the using directives the file no longer needs: Defaults, Helpers, Core.Interfaces.Exceptions, Core.Interfaces.Models and Core.Models.Models. After that I have to confirm that LuminaireFluxIsZeroException and EmergencySpacingTableRenderingException still resolve through the remaining namespaces. A test should parse the panel with every intensity set to zero, allowing zero flux. It should then assert that rendering throws EmergencySpacingTableRenderingException, that its message equals the emergency spacing table string and not the cone chart one, and that the inner exception is LuminaireFluxIsZeroException.